Editing a saved employee address on the profile screen goes wrong in two ways. After the page has reloaded its data, for example after an earlier save, tapping an address's edit icon can leave the State and Type pickers empty instead of showing the stored values. Saving an edited address also produces a change log, and the update email built from it, that lists none of the fields the user changed. The edit form should always show the stored state and type, and the change log should record exactly what was edited, so the notifications are accurate.

When an address is tapped for editing, the handler finds the entry in vm.BaseEmployee.EmployeesAddress and binds EditStack to that same object. It sets StatePicker and TypePicker by searching vm.Codes by category and CodeId. A reload can bring new code instances, so vm.Codes may no longer hold the objects the pickers list. The picker then gets an item that is not in its ItemsSource and shows nothing. Searching the picker's own ItemsSource by CodeId returns one of the picker's items, or null if none matches. The category filter is no longer needed, because each picker's items are probably already limited to its category. That is worth confirming, along with ItemsSource being set before this handler runs.

The save path has a deeper problem. existingEmployee is looked up by AddressId in the same vm list that supplied employeesAddress. In edit mode both refer to the very object the form has been writing into. GetChanges therefore compares the entry with itself and finds nothing. I could snapshot a copy when editing begins, but I would rather fetch the stored record through _employeesManager.GetEmployeesById(App.UserId) just before saving. That compares against what is actually persisted. It matches how I'm fixing the education, attribute and visa pages. The cost is one extra request per save.

For a new address, AddressId is 0 and the fetched lookup may find nothing. The add branch takes its log against an empty address, so that path should be unaffected, but I'll check it doesn't depend on existingEmployee. A test should reload the page, edit an address, and check that both pickers show the stored code. It should then change a field, save, and check that the change log contains that field.